The database helper hides failures in ways that cause real harm. Opening a database file reports an error but still returns success, so callers carry on as if it opened. When a duplicate check query fails, it answers "no duplicate," and records that should be rejected get saved. When the flow-number query fails, numbering quietly starts again at 1 and can issue numbers that already exist. Commands and adapters are also created and never released.

Failures should be reported as failures. A failed lookup should never let a duplicate through, and each command should be released once it has run.

Both open routines catch the exception, pass it to PublicFunc.ShowExceptionErr, and then fall through to the final return true. That means the return value says nothing about whether the open worked. The comment there even tells callers to check IsOpened instead. I want the catch to return false so the result means what it says. The existing comment becomes wrong and has to be replaced. Some callers may ignore the return value or quietly depend on it always being true. I need to look through the callers of both open methods, because a few of them may now take a failure branch they never reached before.

The execute helpers build a SQLiteCommand through m_instanceConnection.CreateCommand(), join it to m_instanceTrans when IsInTrans is set, add parameters, run it, and then drop it without disposing it. The query method does the same with a SQLiteDataAdapter. The smallest fix is to wrap each command and the adapter in a using block, leaving everything else inside it untouched: the transaction enlistment, the rule that a SQLiteParameter in the first argument means all arguments are added as they are, and the positional binding to "?". Returning from inside the using is fine. ExecuteScalar's value and the filled DataTable do not depend on the disposed objects, so the DataTable is still valid after the adapter is disposed. I considered a try/finally, but it would only add noise.

The two duplicate checks are the more serious problem. Each one runs a count(1) query through ExecuteScale and returns (long)obj > 0 only when obj is a long. Anything else falls through to the method's final return false. ExecuteScale probably returns null when its query throws, so a failed check currently reports "not present." For a uniqueness guard that is the wrong way to fail. I want to return true unless obj is a long equal to zero. A count query always returns one row, so a successful query gives a long and behaves exactly as it does today. Only the failure case changes, and it now blocks the save. The path where the database is not open still ends at return false, and I am leaving that as it is. Each check needs a short comment explaining why a failed query counts as existing.

GetNewFlowNo has the same weakness. It casts ExecuteScale's result straight to string, so a failed query turns into null, nMax stays 0, and the next number is 1, which can collide with numbers already issued that day. I will keep the raw object and return null when it is null. The method already returns null when the database is closed, so callers that handle that case will handle this one too. The doc comment needs to mention query failure. A Max over no rows probably comes back as DBNull rather than null, so the "no numbers yet" case still reaches strMax == null and starts at 1 as before. The empty-string result for a day whose numbers have run out does not change.

I also need to confirm that ExecuteScale's catch really does return null. I should check whether any caller of GetNewFlowNo treats null as "closed" only and shows a misleading message.

Tests should cover the following. Opening an unopenable path returns false. A duplicate check against a missing table or column returns true, while valid queries return true or false according to the actual count. GetNewFlowNo with a bad field name returns null, not the first number of the day, while an empty day still starts at 1. The execute and scalar helpers return the same results as before, both inside and outside a transaction.